When a user searches the navigation list, picks a filter, or refreshes it, the list is rebuilt, but whatever tracks the selected item is not told about it. That part stays out of step with what the list now shows. Separately, an account page's "Modules" caption buttons do nothing, so the navigation bar cannot be hidden or shown from that page. Both should work as users expect.

The search handler, FilterPage_SelectFilter and FilterPage_RefreshClick each follow the same steps. They raise their public event (NavigationListSearch, NavigationListFilterSelect, NavigationListRefresh) so the host can change the data, and then they call PopulateNavigationList. None of them then raises NavigationListItemChanged, so anything that follows the current item keeps pointing at an item that may no longer be in the list or selected. The simplest fix is to call NavigationListItemChanged right after PopulateNavigationList in all three handlers. I am not putting it inside PopulateNavigationList, because that method is probably called from other places where an extra item-changed notification is not wanted. I should still check how often it is called. One edge case is an empty list after a search or filter. NavigationListItemChanged needs checking to confirm it copes when nothing is selected.

For account pages, OnControlAdded already wires SearchActivate. The caption bar has HideNavBar and ShowNavBar buttons. I will subscribe to the page's ShowNavigationBar and HideNavigationBar events and set the page's HideNav to false or true. That keeps the state on the page itself rather than on the parent. The events and the property live on AccountPage and need adding or checking there, and I will update the OnControlAdded summary to match. Tests should check that each of search, filter and refresh fires the item-changed event once after repopulating, and that each nav button event flips HideNav.